On the degree cards and register forms, the numbers given to term results (n1, n2, …) change from pupil to pupil. A result only gets a number if that pupil's text already has it after the "RḪ" marker. So "n1" can mean the first term for one pupil and the second term for another, and later checks on n1, n3 or n4 point at the wrong term. Each non-empty class result should keep one fixed number, in term order, for every pupil.

Right now each loop over term_rows only renumbers a result when two things hold: x contains "RḪ" plus that result, and the result is not empty. A term the pupil lacks is skipped and does not use up a number, so resultNo depends on the pupil. Anything that later looks for "RḪn1" or "RḪn3" then reads a different term for different pupils. That is the cause. The fix is to drop the Contains test and keep only the IsNullOrEmpty guard. The guard is still needed because Replace("") throws. Empty results still do not consume a number. After this, a non-empty result advances the counter even when the Replace finds nothing to change.

The Replace still swaps every occurrence of the bare result text, not only the one after "RḪ". I am not changing that here. The comments above the loop need rewording so they no longer say the key must follow "RḪ". The same condition appears in the second loop in this file, in ReportViewer's three card designs, and in the other register forms. All of them have to change together so the numbering stays the same everywhere. A test should use a pupil who is missing the first class result and check that his second result still comes out as n2.